The client's cake-selection routine keeps its picked cakes in a variable named `serv`, a name that says nothing about what it holds and makes the buy/log flow hard to follow. It should carry a descriptive name, and the behaviour should stay exactly as it is now.

Right now the method resets `selectedCakesCollection` and calls `GetSelectedCakesBasedOn(ref hitMinimal, ref shouldBought)`, storing the result in `serv`. While `hitMinimal` is set, `shouldBought` is false and `AvailableCakes` is non-empty, it drops the first available cake and tries again. If the client buys, the list becomes the collection's `cakes`. The log is written whenever the list is non-empty, whether or not anything was bought. `serv` hides all of that, so I'm renaming it to `selectedCakes`, which fits the method it comes from.

This is only a rename. I'm keeping the loop condition, the `RemoveAt(0)`, the `Count > 0` guard and the `GenerateLog` call exactly as they are, and not touching the selection logic. Similar renames of opaque locals are happening in the tag and collider code. There's no new behaviour to test, so existing tests should pass unchanged, and a build is enough to confirm that every use of the old name was updated.